The ventilation equipment creators, starting with the air distributor creator, return the concrete fallible output type from Create. The creator contract now returns the fallible-output interface. Every creator has to conform so the command handlers build again and results can be passed around through the abstraction.

AirDistributorEquipmentCreator implements IVentilationEquipmentCreator. Its Create returns FallibleCommandOutput<EmptyOutput>. The interface now declares Create as returning IFallibleCommandOutput<EmptyOutput>. An implicit implementation has to match that return type exactly, so the class no longer compiles. The logging wrappers and the fixtures and duck creators are being moved to the interface type as well. I'm changing this signature to match them rather than adding an explicit interface implementation. That keeps the public surface uniform and avoids a second overload.

The body still returns through the static FallibleCommandOutput helpers. Those results probably convert to the interface, but I'll check they still type-check, along with any local helpers with out parameters. I'm also bringing in the PredefinedFamilies namespace, which the body probably needs. A test should check that a successful creation still reports success. It should also check that a failure on null product or invalid connections behaves as before.